Building the outlier list fails with an exception when an entry has no ":", and can cut entries at the wrong spot when they have leading spaces. Also, after renaming a spec that already exists, the stored spec name keeps the old name.

When the outlier summary is built, each entry is trimmed before taking a substring. The length of that substring comes from IndexOf(":") on the untrimmed entry. If the entry has no colon, IndexOf returns -1 and Substring throws. If the entry has leading whitespace, the index is off by that amount and the cut is in the wrong place. The trimmed value is already held in outstr. I'll take the index from outstr and keep the whole of outstr when no colon is present, so no entry is lost. A test should cover an entry with no colon, one with leading spaces, and the normal "name: value" case.

In the rename path, sSpecName gets the new name, but sSpec does not. I'll set this.sSpec to the new name without ".spc" and build sSpecName from it, so the two values agree. Other places that read sSpec probably now pick up the new name, and that is worth checking.